The guard equipment screen in the lobby opens on whatever the local preset holds, not on what the server has for the character. This can show stale or empty guard parts. When the player confirms a part from the main list, the screen goes straight back to the lobby without waiting for the server's reply. The screen should open on the character's real equipment, and leaving after an equip should follow a successful reply so the change is not lost.

Right now CallAwake builds the state machine already sitting on StateID.GuardSetting, and CallStart does nothing. So StartGuardSetting runs on GuardPresetController's in-memory parts, whatever they happen to be. I want the scene to start in StateID.None. CallStart should call RebootStartupManager.RefreshExecute, and on SUCCESS it loads the GetCharaInfoResponse's charaDetailInfo.equip into the preset for paletteIdx. That needs a GuardPresetController.Load that maps equip_part0 to equip_part5 onto the parts, where a slot of 0 means disabled. Then ResetData moves the state on. This follows the refresh pattern LobbyClassScene already uses, and the palette and mag scenes are getting the same treatment. On failure nothing advances; I'm assuming RefreshExecute's own retry alert handles that, as its use in LobbyClassScene suggests, though it needs a look.

For equipping, the main-list path calls commGuardEquip.Request and then GotoLobbyScene at once. If the request is still waiting out the comm handler's interval, the lobby's own requests can displace it. So I pass a callback to Request and move to the lobby only on SUCCESS. I capture whether displayState was main before the switch, because the select window path must not leave. CommGuardEquip.Request probably needs an optional callback parameter for this. A test should open the scene and check that it stays in None until the refresh succeeds, and that the parts match the response's equip slots. It should also check that an equip from the main list reaches the lobby only after a successful reply, and that a failed reply keeps the player on the screen.